The screen fade is misbehaving. The fade-in runs at a speed that does not track the actual frame rate, while the other fades do. Also, calling FadeToScene while a fade-in is still running leaves both fades active at once. Fades should look consistent and must not conflict.

FadeToScene currently stores nextScene, activates the game object and sets isInFadeOut, but it never clears isInFadeIn. If it is called before the fade-in finishes, both flags are true, and the update logic probably keeps lowering alpha while the fade-out raises it. The simplest fix is to clear isInFadeIn explicitly when a fade-out starts. An alternative would be to ignore the request until the fade-in completes, but that drops the scene change the caller asked for.

The fade-in branch subtracts Time.fixedDeltaTime / fadeTime from alpha each frame. If that branch runs in a per-frame update, which the comment about the other fades suggests, its duration scales with frame rate. Switching it to Time.deltaTime matches the other fades. I am leaving the separate clamped-alpha write-back issue alone for now.

A test should cover two things. First, the fade-in should take about fadeTime at different frame rates. Second, calling FadeToScene mid-fade-in should leave only the fade-out active.